Converting a version 7 database to schema 8 fails when it writes into a destination that LorsaNor has just created. The converter writes version 9 data rows whose edits refer back to their original row, and the fresh schema 8 Data table has no column for that. The conversion should complete against such a destination.

The converter writes data rows in the version 9 style, where an edited reading points at its original row through Data.ParentID. A destination that LorsaNor builds is schema 8 at version 10, and that version keeps edits inside the row, so its Data table has no ParentID column. The conversion's inserts probably fail on the missing column. I would rather not teach the converter the version 10 layout, because that means rewriting how edits are carried. Instead I'll give it a helper that opens a newly created destination: it creates the connection with CreateConnection, opens it, runs ALTER TABLE Data ADD ParentID INTEGER, and stores the connection in destination_.

This helper must only run on a destination that was just created. On a table that already has ParentID the ALTER would fail. The places that currently open the new destination still need checking, and they should call this helper. A test should convert a version 7 SQLite file, both bare and zipped, containing an edited level reading and a bottle sample event. It should then read the result back through LorsaNor and confirm the edited value and the event come through.